The abstract method on BaseHandler that subclasses override to produce a WebAuthenticationResponse is named ProcessRequest1. The name says nothing about what it does or that it returns a Task. It should get a clear name that follows the usual async naming convention, so implementers and readers know what to override.

BaseHandler implements IHttpHandler. Its synchronous request path calls the abstract ProcessRequest1 inside Task.Run and blocks with GetAwaiter().GetResult(). It then handles the WebAuthenticationResponse, including the rule that a response with Failure set is sent as a failure even if Result is also set. The "1" suffix is unclear and looks like it was only there to avoid clashing with IHttpHandler.ProcessRequest. Because the method returns Task<WebAuthenticationResponse>, ProcessRequestAsync is the natural name. It avoids the clash and follows the Async suffix convention.

The job is a pure rename. I'm not going to touch the Task.Run plus GetResult blocking pattern, since reworking the sync-over-async call is a separate concern with its own risks. The known subclass override also needs renaming, otherwise the build fails. Any other subclasses or direct callers across the project still need a search. No behaviour changes, so the useful check is that the project compiles and the existing handler tests still pass.